The full-screen shortcut handler on the web view compares key codes against bare numbers 122 and 13, which it then explains in comments. The goal is to make the F11 and Alt+Enter checks read plainly without changing which keys toggle full screen.

Right now the AcceleratorKeyPressed handler casts e.VirtualKey to uint and compares it with 122 for F11 on KeyDown and with 13 for Enter on SystemKeyDown. Alt+Enter shows up as a system key event. Both branches set e.Handled and call FullScreen(!full). The numbers only make sense because of the comment next to them. I want to compare against Keys.F11 and Keys.Return, cast to uint, so the constants name themselves. Then the comment only needs to say that Alt+Enter comes in as SystemKeyDown. I'm using the existing Keys enum because the code seems to be WinForms, and that's clearer than adding my own constants.

Keys.F11 and Keys.Return have the same values as VK_F11 and VK_RETURN, so behaviour should not change. The event kinds, Handled, and the early return after F11 all stay as they are. I should check that System.Windows.Forms is already imported in this file. A test should press F11 and Alt+Enter and confirm each one toggles full screen, while a plain Enter does not.